This analysis query configuration cannot say whether its result should be collected into memory. Sub-queries of a union need to decide that themselves, while ordinary queries keep collecting as now. The configuration also cannot be handed on as plain key/value text the way expression configurations can.

Today the configuration carries EnableFilteredEventDataCaching, optional Parameters and EnableResultCaching, which defaults to true. Nothing tells the executor whether to collect the result, so a union cannot let its sub-queries opt out. I'll add a public IncludeCollect field that defaults to true. Existing callers keep their current behaviour, and only union sub-queries set it themselves. The executing code that should honour the flag still needs a look.

For the text form I want the same shape that ExpressionConfiguration.ToStringDictionary gives. Rather than reflecting over fields by hand, I'll round-trip through ToJson and JsonConvert. That way the keys match whatever names the JSON serialization already uses. Null values are dropped, which covers the null Parameters default and an unset EnableFilteredEventDataCaching. Values are converted with the invariant culture so numbers do not depend on locale. Nested values such as a filled Parameters dictionary probably come through as JSON text rather than as flat entries.

A test should check that nulls are omitted and that IncludeCollect and EnableResultCaching appear. It should also check that numbers are formatted invariantly.